Messages raised while loading a report template, such as a missing template file, should pop up a message box on the main form only when that form has messages turned on. Nothing checks this today, so a regression could block automated runs or hide errors from users.

As I understand it, the main form holds a PdfReporting in m_actualReporting and probably installs a static message handler on PdfReportingTemplate. That handler probably shows a box captioned with the form's title, gated by m_messagesEnabled. I want a test that drives this path for real. Asking the reporting object to load a template file that does not exist in a fresh temp folder should produce a message. I can then check that closeMessageBoxes reports no box, an empty caption, while messages are off, and the form's Text as the caption once they are on.

The Private test helper can read a private field but cannot write one. I'll add a small setter next to the reader instead of exposing the flag publicly just for a test. Because the handler is static, it outlives the form. The test must dispose the form and reset the handler to null in a finally block, so later tests don't route messages to a disposed form or raise unexpected boxes.